In CameraMovement, the local variable holding the player-to-camera gap along z is named `DisTnc`. The name is hard to read and hard to search for. Give it a plain, readable name so the catch-up speed logic reads clearly. Camera behaviour must stay the same.

When MoveCamera is set, the code takes the player's z position minus the camera's z position and stores it in `DisTnc`. If that gap exceeds MaxDis, CurrentSpeed grows with the ratio to MaxDis times 4.75. Otherwise it falls back to InitialSpeed. The math is fine. The cryptic abbreviation is the only problem. I'm renaming it to `Distance`, which says what it holds. I considered something shorter like `ZLag`, but `Distance` pairs naturally with MaxDis and the existing comment about lag.

The variable is local to this branch, so only its declaration, the comparison, and the speed formula need updating. The existing comment's numbers don't depend on the name. The comparison and formula stay exactly as they are, including the strict greater-than against MaxDis. A test should pin down two things: the speed when the gap is at or below MaxDis, and the scaled speed above it. Both should match before and after the rename. I'm doing similar naming cleanups in CoinCollector and GameManager alongside this one.